Two problems in the inventory audit screen. First, the "finalize and approve" action is available to users who are not allowed to approve an audit, as long as a session is open. It should only be available to users who can approve. Second, when stock synchronization succeeds but something fails afterwards, the screen can report the sync itself as failed. That invites a retry of a stock update that already happened. The message should reflect what actually happened.

Right now `CanFinalizeAndApproveAudit` checks `CanInteract`, that a session id exists, `IsAuditInProgress`, `!IsBusy` and `!_commitOutcomeUnknown`. It never checks `CanApproveAudit`. A user without approval rights therefore sees the combined finalize-and-approve action enabled. I'll add `CanApproveAudit` to that condition. Whatever raises property-changed for `CanFinalizeAndApproveAudit` probably also has to fire when `CanApproveAudit` changes, and that still needs a look.

In the stock sync handler, the catch block decides which message to show from `IsAuditInProgress`. The comment assumes that flag is still true only if `SynchronizeInventoryAuditStockCommand` threw. That depends on how the local-state teardown after the command is ordered. If anything throws after the command returns but before the in-progress state is actually cleared, the user gets the generic StockSync error even though stock was already updated. The flag is also derived view state, so later edits to the cleanup code could quietly break this link.

A local `synced` flag avoids that. It starts false and is set right after the await returns, before any other work. The catch then shows the "stock updated, reopen the screen" message exactly when the command completed. This is more reliable than reordering the cleanup to keep `IsAuditInProgress` accurate. The early return when the user declines the confirmation prompt stays as it is.

Tests should cover three cases. A user without approval rights must not be able to finalize. A throwing sync command must produce the StockSync error message. A failure after a successful sync, including one before the in-progress flag is cleared, must produce the stock-updated message.